Two problems in the contract list screen. When the user opens a contract for editing with nothing selected, the wait cursor stays on. After activating a contract, the grid still shows the old rows, so the activated contract looks unchanged or sits in the wrong list. The cursor should stay normal when nothing is selected, and after activation the list should reload to show where the contract now belongs.

In the edit handler, after the permission check, I call GetContractSelected and then set the wait cursor before testing for null. When no contract is selected, the early return leaves the wait cursor on, because the default is only restored on the later paths and in the catch. Moving SetCursor(Cursors.WaitCursor) below the null check fixes that without adding another restore call. I also need to update the comment above it, which currently says the cursor is set before the check.

In the activation handler, after the user confirms and contract.Active() runs, I only call gridViewContract.RefreshData(). That repaints the rows already in the grid and does not query again, so the status change never shows. Instead I'll call FillContract with contract.ContractStatusEnum and the connection's user name, so the grid reloads the list the activated contract now belongs to. This assumes Active updates ContractStatusEnum on the object, which I should check. A test should cover two things: a null selection leaves the default cursor, and after activation the grid shows the contract with its new status.